The menu panel tests cover energy purchase and offline energy regeneration, but they never check where the player ends up afterwards. We want them to confirm that buying energy moves on to the task preview scene. We also want them to confirm that a focus change during the loading transition still refills energy and leaves the loading scene in place, without pulling the player out of it.

The purchase test already checks energy, gold and the daily purchase count. It does not check that the game then moves to "2.TaskPreview", so I let a few frames pass and assert the current scene. The regeneration test starts "1.PlaneShow" by hand and runs ten frames. After that it only toggles focus through Host.Execute while the game sits idle. I want it to use the usual ToHangar helper instead. I also set the hint-notification flag first, probably so that the focus handling has a notification path to go through.

The case that matters is regaining focus while the scene is moving. I touch "task" and step at most five frames until the current scene is "5.Loading", so a broken flow cannot hang the loop. Then I move the start time back three hours. I send focus through EngineHost.SendFocus rather than the console command, so it acts like a real engine focus event that reaches whatever scene is active. The test should fix two things: energy comes back to 10, and the current scene is still "5.Loading" after the focus events.